The run list written to the device's startup file always ends with a stray trailing newline. After adding app/demo.bin and app/tool.bin from the run grid, the file reads "app/demo.bin\napp/tool.bin\n" when it should read "app/demo.bin\napp/tool.bin". The same happens after moving entries up or down and after removing one. The file should hold exactly the selected entries, one per line, with no separator after the last entry. The UI tests should expect that exact content.

In each place that writes the run file, the code builds runlist by appending every selected entry followed by a separator. When runlist is not empty, it calls runlist.Remove(runlist.Length - 1) and then passes runlist to ldTask.writeRunFile. String.Remove does not change the string it is called on. It returns a new string, and the code throws that result away. So the trim never happens and the trailing separator reaches the file. The same pattern appears in three places: probably the add/remove path from the grid click, the move up/down path, and the path that writes the file before starting the service.

The fix is to assign the result back: runlist = runlist.Remove(runlist.Length - 1). I am keeping the existing shape rather than rebuilding the list with string.Join. The empty-string guard already handles the no-entries case, and assigning the result is the smallest change that makes the existing intent real. The guard matters, because Remove with index -1 would throw on an empty string. It stays in place.

The tests currently assert the buggy content, with a trailing "\n" on every expected Startup value. They need to expect no trailing newline after each step: after adding both rows, after the move down, after the move up, and after removing the first row. In that last case a single remaining entry should produce "app/tool.bin" alone. The grid status column assertions ("已添加"/"未添加") are unaffected and stay as they are.